In the packet-capture receive path, the freshly built link-layer packet sits in a local with a cryptic abbreviated name, `pkg`, which reads poorly. Naming should be descriptive and consistent with the rest of the modules code, which is getting the same readability cleanup.

Right now the capture handler first drops packets that `sentPackets.CheckAndRemove` recognises as our own echoes. It then asks the simulator's `CreatePacket` for a `LinkLayer` packet using the device's `PcapDataLink` and the raw bytes. If the result is not null, it wraps it in a `PacketInfo`, sets `RawPacket` to it, and hands it to `SendNewPacket`. All of that is correct. The only issue is the variable name `pkg`, which looks like "package". The same kind of terse local (`r`, `p`, `SeqNumber`) is being given a clearer name in the routing, ICMP, socket and TCP modules too.

I'll rename it to `packet`. That is plain and matches the `Packet` type. `pInfo` stays as it is, since it is the common name for this across the modules. Nothing else in the method uses the variable, so the rename is local and behaviour stays the same. No new test is needed, just a build and the existing capture-path tests, if there are any.